When a Word template is produced, each Action row (Tag ID, Action Type, Detail) has to be applied to the content control carrying that tag, but the Word side has no single place that turns an Action Type into the work done on the control. Types should match however they are typed (case, surrounding spaces, the usual aliases), "no action" rows should be skipped quietly, and an unknown type should stop with a clear message. Details must come from the current batch, including inside repeating sections, so each produced file or repeated block gets its own value.

The class already has routines for individual jobs, such as PopulateText, PopulateRichText, InsertTable, InsertList, InsertImageFromFile, InsertChart, InsertFileContent and DeleteContent. They all read the shared fields Ac and ccTag rather than taking parameters. The loops above walk the tags, so what I need is one entry point that sets those two fields for the Action and content control in hand and then picks the routine. I'm keeping the field-based design instead of threading parameters through every routine, because changing all of their signatures would be a much larger and riskier edit.

Detail values have to be per batch. The Action class carries BatchedDetailText(IsRepeatingSection). When the Detail is a formula that yields several cells or values, it returns the entry at BatchIndex_RepeatingSection or BatchIndex_Template. Otherwise it returns the plain text. Every case that reads the Detail should call it with IsRepeatingSection, never DetailText directly. The small formatting cases, bold, italic, strike, underline, font size, style and max image width, are one or two Word calls each, so I'll write them inline in the Select Case rather than adding more routines. Bold, italic, strike and underline share one rule, which I'll put in a tiny IsOn helper: the Detail ending in yes, on or true, in any case, means on. Underline maps that to wdUnderlineSingle or wdUnderlineNone.

Edge cases matter here. The type is lowercased and trimmed before matching. Empty, "-", "n/a", "no action" and "no action." do nothing, yet they still reach IncrementGrossExecutions, since the count sits after the Select. An unrecognised type throws "Unrecognized Action: " with the original text, and it never gets counted. Font size takes the first run of digits, so Integer.Parse will throw if the Detail has none. "asset image" uses First on FC.List, which throws when no Asset carries that title. "image max width" shrinks only the inline shapes wider than the limit, and it scales the height first so the aspect ratio holds.

Naming a class Action collides with System.Action. Task_Throttle's QueueAction and LocalCooldown, and uc_TemplateSelection.TargetAction, need to say System.Action explicitly. Any other delegate use of Action in the project probably needs the same check. The shared BatchIndex_RepeatingSection starts at zero, so whoever drives repeating sections must set it before any batched read.

Tests should pin down a few things. Dispatch should be case- and space-insensitive across the aliases. No-op types should leave the control alone but still bump GrossExecutions. Unknown types should throw with the stated message. IsOn should give true for "Yes", "on" and "TRUE" and false for "no". Font size should parse from text like "12pt". Max width should preserve the aspect ratio. A batched formula Detail should give different text at different batch indexes, both inside and outside a repeating section.